In this container model, the JSON load/save and HTML-parsing overrides appear not to line up with the base class. Each one is declared under one name (ReadJson, WriteJson, ReadNode, ReadAttribute) but chains to a differently named base method. The result is that children may not survive a save and load round-trip, or may not be parsed from markup. The model's own JSON and HTML hooks should run through the same entry points its base class uses.

Right now the class declares overrides called ReadJson, WriteJson, ReadNode and ReadAttribute. Their bodies call base.LoadFromJson, base.SaveToJson, base.ProcessNodeAttributes and base.ApplyAttribute. The declared names and the methods they delegate to disagree. That suggests the base class's virtual hooks are the latter set, and the old names probably either don't override anything or override a different hook than the one the framework dispatches to. If so, the child-handling logic never runs: the doc comments promise base fields load before children, children are written under the same key ReadChildren reads, and child nodes are handed to processor.Process into Children. I'll rename each override to match the base method its body already calls. The other direction would be rewriting the base calls to ReadJson/WriteJson. I reject it because the base names these bodies use look like the real dispatch points. Some sibling models are moving to SaveBindingsJson/LoadBindingsJson, but this class's comments describe whole-object loading with children, so I keep it on LoadFromJson/SaveToJson.

The bodies stay as they are. ApplyAttribute still just forwards to the base. I should check whether any caller in the project still invokes the old names on this type, and whether the base declarations are virtual with matching signatures. A test should save a container with children to JSON and load it back, expecting the same children. A second test should parse an HTML node with attributes and child elements, expecting the attributes applied and the children added to Children in document order.